The method that toggles the bet chips has a misleading name. It is called as "disable" but passed true to enable the chips, so every call site reads backwards. Callers should say plainly whether the chips are being enabled, with no change in behaviour.

The private helper DisablebetButton(bool enable) forwards its flag to betChipsController.DisableChips(enable). Per its doc comment, that method switches every chip between its enabled and disabled sprite and leaves the button's interactable state alone. The parameter is already named enable, and callers pass true when the place-your-chips phase starts and false when the wheel spins or the round resets. So a call like DisablebetButton(true) actually enables the chips. That is the opposite of how it reads, and it invites someone to "fix" the argument. The word "button" is also wrong, because the helper acts on chips.

I could flip the boolean so "disable" would be honest. That would mean inverting every argument and the controller's loop, with a real chance of swapping states by mistake. Renaming is purely mechanical, so I'll rename both the private helper and the controller's internal method to the Enable… form and keep the flag meaning as it is. Every caller of DisableChips across the project needs updating, and since it is internal there are probably only a few. A test should pin down that true still shows the enabled sprites and false the disabled ones.